The debris the cretin throws has no test covering how it lands. Debris that falls on a living thing, such as a baddie, should crush it, and debris that falls on the cretin should break apart and leave the cretin unharmed. This keeps the showdown fair and predictable.

The rule tests already check things like the cheat-code pages, but nothing pins down what happens when debris hits something. The debris prefab is reached through the cretin prefab's CretinOK component as debrisPrefab, so a test can load it directly instead of waiting for the cretin to throw it. I'll set up an open floor with a baddie at (2,0,2) and the cretin at (6,0,6). I'll drop one piece of debris above each, at heights 3 and 4, and let it fall for 1.5 seconds.

The test should assert three outcomes. The baddie is destroyed. The debris over the cretin is destroyed. The cretin survives. Comparing the Isom references with null relies on destroyed objects comparing equal to null. If the assertions fail, the collision handling in the debris code probably needs a look. It may need to tell the cretin apart from other living things.